The Price Targets drawing tool gets its three price labels (upper, middle, lower) from a general-purpose tool view control. That control is not really about this tool: it carries "initialize" and "update" state and "billet" naming that don't match what the renderer needs. The renderer only needs to know, once it has a chart window and drawing parameters, the label text for each of the three lines. Labels should be worked out by a calculation tied to the price-targets logic, with the same placement and output as today. This matters because the chart's new-tool drawing path is being rebuilt.

The Price Targets renderer currently works like this. Its constructor casts the data cache tool to `PriceTargetsDataCacheTool`, sets `BilletsCount` to three and builds a `ToolViewControl` around the tool instance. On each `Draw`, if `IsInitialized()` is false, it calls `Initialize(ww, param)`. It then builds a points holder with the start and end points of the middle, upper and lower lines, clamping screen points where needed, and passes it to `Update`. After drawing the lines, it reads `TopBillet`, `MiddleBillet` and `LowerBillet` back as strings. It measures them with the tool font, divides the widths by `labelDivider` to offset the label X, and hands each one to `DrawBilletWithText`.

So the control is used purely as a calculator: a context step, a compute step, and three strings out. The names suggest a stateful UI control that owns billets, but nothing here uses it that way. The chart's new-tool renderer is also being filled in so that a tool under creation is drawn through `ToolView.CreateToolView` and `view.Draw`. That means this renderer will run on the preview path as well, and I want its dependency to be small and clearly about price targets, not a shared control.

I will replace the field with the price-target calculator type. Its namespace has an unclear, single-character name, so I'll qualify it explicitly rather than add a using. Its API maps one-to-one. `HasContext`/`SetContext(ww, param)` replace the initialization check. `Calculate(pointsHolder)` replaces `Update`. `UpperLabelText`, `MiddleLabelText` and `LowerLabelText` replace the three billet strings. I'm keeping the calling pattern exactly as it is (context set once, recalculated every draw, texts read after) so the visible result doesn't move. An alternative would be to make the renderer compute the label texts inline from the points holder. That would pull price formatting into drawing code and duplicate whatever the calculator knows about the symbol, so I'm not doing it.

Edge cases mostly come from leaving the surrounding code alone. The clamping of `UpperLineStart` and `LowerLineStart` against `screenPoints`, the early return at the top of `Draw`, the `labelDivider` logic and the font-height offsets (1.7 above the upper line, 1.6 divisor for the middle, half a font height below the lower) all stay as they are. The calculator must return non-null strings even before the first `Calculate`, because `MeasureString` and `DrawBilletWithText` are fed directly from those properties. That needs a look in the calculator. The context is set only once per renderer instance. With the new-tool renderer recreating views when the current tool changes, that is probably fine, but I'll check how the preview view's lifetime relates to the placed tool's view.

Elsewhere, every other user of `ToolViewControl` needs a look. If this renderer was its only consumer, it can probably go away. The calculator's constructor also has to accept the `PriceTargetsDataCacheTool` that's passed here, cast with `as` and possibly null. It should not throw in that case, because the renderer constructor doesn't guard it.

For tests, I'd pin down four things. `HasContext` is false before and true after `SetContext`. After `Calculate` with a known points holder on a known symbol, the three label texts come out in upper/middle/lower order and are not swapped. The texts are non-empty strings before any calculation. At the renderer level, drawing a price-targets tool, both as a placed tool and through the new-tool preview, produces three billets positioned relative to their respective lines.